Request and response classes set their command ordinal as a bare hex or decimal literal, such as 0x54 for GetTestResult. Nothing ties that number to the ordinal enumeration. A wrong value can slip in unnoticed and is hard to check by eye. Each class should take its ordinal from the named enumeration member for its command.

TPM_GetTestResultResp sets _ordinal to 0x54 in both constructors, the parameterless one and the one taking a TPM_HEADER. The comment above the assignment says this is what ties the response to its command whichever constructor runs. The same pattern holds across the other ordinal classes: ForceClear uses 0x5D, Startup uses 0x99, the vendor SetFIPS uses 0x20000007, and DAA_Join even uses decimal 41. The mapping from number to command lives only in the reader's head, and that is why mismatches are hard to spot.

I will assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_GetTestResult in both constructors. The cast is needed because _ordinal is probably a uint field. I am keeping one assignment per constructor rather than chaining them, to match the existing structure; _outDataSize and _outData stay as they are. The vendor ordinals need VEN_ORD_* members in the same enum. The values must stay identical, so a test should check that each class's ordinal still equals the old literal, for example 0x54 here.